The power and electric attack buttons each repeat their own "is a charge left, spend one" logic before the shared attack runs. I want one place that guarantees a special attack fires only when a charge remains and spends it, so future attack types cannot skip the check.

Right now the "PowerAttack" and "ElectricAttack" cases each test their UserPrefs counter with > 0, decrement it, and then call SpecialAttack(animation). SpecialAttack saves via UserPrefs.SavePowerButtonsStats, calls Attack with DamageAmount * Constants.SpecialAttackDamage and refreshes the GameManager's SpecialAttackButtons. The guard and the spend live in the callers, so the helper itself would happily run with zero charges if a new caller forgot them. I'll move the guard and the decrement into SpecialAttack and pass the counter by ref. That way the helper changes the real stored value, and it avoids a string switch on the animation name inside the helper.

A ref argument only works if UserPrefs.PowerAttack and ElectricAttack are fields, not properties. I still need to confirm that. The guard becomes charges <= 0 followed by an early return, which matches the old > 0 check. With no charges, nothing is saved, no attack happens and the buttons are not refreshed. A test should pin that zero charges leave state untouched, and that one charge drops to zero and is persisted.